When the tool receives a device frame, it parses the configuration parameters and the barcode data that follows them at the wrong positions. The parameter CRC check fails or the wrong bytes are read back. Received frames need to be parsed at the correct offsets so that device settings and barcode results display correctly.

After the header CRC matches, the receive parser advances `datalen` past a fixed region, then checks the parameter CRC. It calls `crc32_offset` over `256 + datalen` with start `datalen` and compares the result against `ParaCrc32`. If that matches, it copies 256 bytes into `DeviceParaRead`; either way it then advances again before the barcode section. Both advances use the named constants `PARA_ACTION_TIRG_CHANGE` and `PARA_ACTION_IMAGE_ROI`. Those names read like action or command identifiers rather than byte lengths, so their values probably have nothing to do with the frame layout. Every offset after them is then wrong.

I'll use the literal sizes the layout needs: 64 for the region after the header and 256 for the parameter block. The 256 matches the CRC length and the `Array.Copy` count already in this block. The light toggle in the other form has the same misuse: it passes `HTTOP` as a config index where it needs the index `0x0C`, so I'll fix that too. A test should feed a frame with `DataSwitch` bits 1 and 2 set. It should confirm that the parameter CRC passes, that `DeviceParaRead` holds the 256 bytes starting after the first 64, and that barcode parsing starts right after that block.